The layer-confirmation store has two separate routines that read the same file. One serves lookups; the other serves saving and deleting. They repeat the existence check and the JSON parsing, and they differ only in which errors count as "empty", so they can drift apart. I want a single read path that keeps today's behaviour exactly. Lookups treat a missing, unreadable or malformed file as empty. Saves and deletes treat only a missing or malformed file as empty, so an unreadable file is never overwritten.

Right now `Tudo` returns an empty dictionary when the file does not exist. Otherwise it deserializes the file's text, and it swallows `IOException`, `JsonException` and `UnauthorizedAccessException` by returning an empty dictionary. `TudoParaGravar`, used by `Salvar` and `Apagar` under `trava`, does its own `File.Exists` check and its own `File.ReadAllText`. It catches only `JsonException`, so a locked or permission-denied file makes the write throw instead of replacing the user's data with a one-entry dictionary. That distinction matters. The duplication around it is only the existence check and the deserialize-or-empty fallback.

I'll fold both into `Tudo` with an optional flag that defaults to the lenient lookup behaviour. The catch filter then admits `JsonException` always, and the I/O and access exceptions only when the flag is off. I could have `Salvar` catch around the lenient reader, but by then the error has already been swallowed, so the filter is the natural place. I have to read the precedence carefully. In `ex is IOException or UnauthorizedAccessException`, the `or` is a pattern combinator, so it binds inside the `is` before `&&` applies. That gives "not for writing, and the exception is either type", which is what I intend. The comment above the return needs rewording so it states both cases. `Ler` keeps calling `Tudo()` with no argument, and `Salvar` and `Apagar` switch to the flagged call.

A test should pin down four things. A missing file gives an empty result for both lookups and writes. A malformed file reads as empty and gets rewritten by `Salvar`. An unreadable file, opened exclusively or without permission, makes `Salvar` and `Apagar` throw while leaving the file's contents intact. The same unreadable file makes `Ler` return nothing rather than throw.